The watermark picture service is hard to read in several places because of leftover noise. There are variables declared far from where they are used, casts that do nothing, query results converted to IEnumerable<int> and then guarded with null checks that can never fire, a store-id variable whose only job is to rename store.Id, and vague names like url1. I want these spots tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: thumbnail file names, resize dimensions, watermark filtering decisions and returned URLs should not change.

The service mixes real logic with ceremony that makes it look more fragile than it is. GetAllIds declares idValue ahead of the loop only to hand it to int.TryParse. The resize path casts image.Height and image.Width to float even though the numerator is already cast, so the division is float either way. Three database lookups call ToListAsync, cast the List<int> to IEnumerable<int> with as, then use ?.FirstOrDefault(), and one also adds ?? 0. The thumbnail naming block copies store.Id into storeDispName, which despite its name holds a numeric id, and uses that in four interpolated strings. The tail of GetPictureUrlAsync stores a result in pic just to return it, and calls the thumb service result url1.

None of this is a bug, but the null-conditional chains are misleading. A reader sees ?. and ?? 0 and thinks ToListAsync might give back null, or that the as cast might fail. Neither can happen: a List<int> is always an IEnumerable<int>, and the awaited list is never null. So ?.FirstOrDefault() always has a value, ?? 0 never applies, and plain FirstOrDefault() on the list gives the same int, which is 0 when the list is empty. For the two filter lookups, comparing an int? that is never null against 0 gives the same result as comparing the int. I keep the comparison and the shape of the query as they are, and only drop the cast and the null guards.

I considered bigger changes the code hints at, such as switching the filter lookups to an AnyAsync-style existence check, or building the thumbnail name with one format string. I am deliberately not doing either. An existence check would act differently if a matched ManufacturerId or CategoryId were ever 0, because today that case counts as "not found". The nested if/else for the file name follows the four naming variants closely enough that merging them would hide the format. This work is about readability with no change in meaning, so I only make changes whose equivalence I can see directly.

The other edits are local. idValue becomes an out var inside TryParse. The redundant (float) casts on the denominators go, since dividing a float by an int still promotes the int to float. storeDispName goes away and the interpolations use store.Id directly, which keeps the zero-padded picture id and the separators unchanged. pic is inlined into the return, and url1 becomes thumbUrl so its role matches GetThumbUrlAsync. No signatures change, so nothing outside the class should need updating, although I will still confirm that nothing overrides or reflects on these private pieces.

There are two edge cases to check. First, an empty result from the product-picture lookup must still give productId 0, so the early return that follows still fires. Second, a product with no matching manufacturer or category must still come out as false for the disable flags.

Tests should pin down the behaviour around these edits. GetAllIds should parse a mixed comma/semicolon string, skip empty and non-numeric pieces, and keep order. Resize targets for portrait, landscape and square images should match the current values. Thumbnail file names should be checked for all four combinations of targetSize zero or not and seoFileName empty or not, with the store id prefix. The product lookup should return 0 when no mapping exists. The manufacturer and category filters should be true only when a non-zero matching id exists.